Clean up the depth-ordering code in the destiny dialogue script. Each branch that pushes the bubble back or pulls it forward stores its depth in a throwaway local before assigning it. The depth should be set directly, so the intent is clearer and the block reads more simply, with no change in behaviour.

In the update logic of PreGregorDestinyText, counts 5 and 7 push the bubble's z to -1, and counts 6 and 9 bring it to 1. Each branch declares an int called value, copies transform.position into temp, sets temp.z from value, and writes it back. The local adds nothing. It is scoped to its branch and used once, and having the same name in two blocks makes the code look as if something is shared when nothing is. I'll assign the literals straight to temp.z and keep the copy-modify-assign of the position, since Unity's transform.position is a struct property and cannot be changed in place.

The existing comment already explains that 5 and 7 send the bubble back and 6 and 9 bring it forward, so the literals are self-documenting. I considered a shared constant, but two one-use values don't justify it. The int-to-float conversion gives the same result as a float literal. No edge cases change, so the same counts still produce z of -1 and 1.